In the pull field progress dialog, the checkboxes in the grid are not reliably what Request Revision acts on. Ticking or unticking a report in the grid, or using Deselect All or Select Changed Only, can leave a different set of reports queued for revision than the ones visibly ticked. Select Changed Only also misses some changed reports, such as one whose percent went down. The ticks should be the selection. Select Changed Only should tick every report that differs from its task and leave unchanged ones alone. Request Revision should send back exactly the ticked reports, with the reason posted to their tasks.

Today the grid's CellValueChanged handler only reacts to colChk by calling UpdateButtonStates. That recounts the button label and nothing else. Nothing writes the tick back to the MergedTaskRow in the row's Tag. The revision path probably reads IsSelected on the rows in _allRows, so a user's tick and the selection it acts on can drift apart. Select Changed Only has a second problem. It ticks a row only when the colStatus cell text equals "Changed", so any changed report whose status reads differently is skipped. The downward-percent case is the one I care about here.

The existing test hides both problems. It sets IsSelected directly on _allRows and invokes RequestRevisionSelected by reflection, so the grid ticks never take part. I want the test to drive the dialog the way a user does.

For the sync, I'll replace the inline lambda with a named gridProgress_CellValueChanged handler. It keeps the RowIndex >= 0 and colChk guards, copies the tick onto the row's MergedTaskRow, and then recounts. I could instead make the revision code read colChk straight from the grid. But IsSelected probably feeds other actions too, and then there would be two sources of truth. Setting colChk in code raises the same event, so one handler covers both clicks and the select buttons. That keeps the existing pattern of the buttons setting colChk and then calling RefreshEdit and UpdateButtonStates. I'll update the file header to say this.

For Select Changed Only, I'll decide from the model rather than the display text. A row counts as changed when Math.Abs(row.Variance) > 0.001 or row.HasBOQDiff is true. The absolute value catches a percent that went down, the tolerance absorbs floating-point noise, and HasBOQDiff keeps a BOQ-only difference selectable. The header says this button ticks the rows the changed-only filter shows. I still need to check that the filter uses the same condition, so the two can't disagree. Rows whose Tag isn't a MergedTaskRow are simply left alone.

The new test publishes TwoPackages into a fresh folder with a Guid suffix, so runs don't collide. It submits three reports: task 6, whose percent goes up, task 4, whose percent goes down, and task 3, which is unchanged at 100. It then pins the following:
- On open, only task 6 is ticked.
- After Deselect All, nothing is ticked and the button reads "↩ Request Revision" with no count.
- After Select Changed Only, tasks 4 and 6 are ticked, so the downward one is included and the unchanged one is not.
- After unticking task 6 in the grid, the label reads "↩ Request Revision (1)". That proves the grid edit went through the handler.

Next the test answers the reason prompt with OK and "Photo of the second pour missing" and clicks btnReject rather than calling the method. The click's work is asynchronous, so the test waits until _allRows holds two rows and _isLoadingCloud is false before disposing the dialog. Finally it checks the server. Pending holds exactly tasks 3 and 6, which shows that the unticked task 6 stayed pending. Task 4's discussion contains the reason. The method is renamed to SendBack_RejectsTheTickedReportsWithTheReason and the summary now covers SCH-20 as well as SCH-22.